The stored-procedure wrapper methods on the partial `mCourierEntities` class are all declared `virtual`, including the pincode ones (`USP_INS_UPD_PincodeMaster`, `USP_GET_PincodeMaster`, `USP_CHK_Pincode` and the rest), and the same pattern repeats across the other master-data files. Each wrapper is a one-line pass-through to `ExecuteNoCount`, `Execute` or `Query<T>`. Nothing about them is meant to be swapped out per subclass, so leaving them overridable is misleading. They should be ordinary, non-overridable public methods everywhere, with the same names, signatures, return types and behaviour, so callers need no changes.

Each pincode wrapper on `mCourierEntities` forwards its `params object[]` straight to a shared helper. The writes (`USP_INS_UPD_PincodeMaster`, `USP_DEL_Pincode`, `USP_INS_UPD_PincodeProducts`, `USP_DEL_PincodeProducts`, `USP_UPD_PincodeAltBranch`) return an `int` from `ExecuteNoCount`. The reads return a `List<...>` from `Query<T>` with the matching `_Result` type. The only thing that marks them as special is the `virtual` modifier. It lets a derived class replace a procedure call with arbitrary code and hides the fact that these are fixed bindings to database procedures.

I plan to drop `virtual` and keep everything else identical: the access level, return type, name, the `params` signature and the helper each one calls. The same edit applies to every sibling partial file, including notification, co-loader, TAT, vendor transporter, holiday, driver, hub destination, product, parcel-in and client industry. Partial-class members should follow one convention, and the remaining files that change alongside need the same treatment. One odd case stays as it is: `USP_INS_UPD_HubDestinatoin` keeps its unclear spelling and keeps calling `Execute` rather than `ExecuteNoCount`. Renaming it or switching the helper would change callers or behaviour, and that is not the goal here.

The real risk is any code that overrides one of these methods. That could be a subclass of `mCourierEntities`, a hand-written fake, or a mocking setup that relies on virtual dispatch. Overrides will stop compiling, and mock setups will fail at runtime. I still need to search the solution for `override` of these names and for mocking frameworks configured against the context. Anything found has to move to a different seam, such as wrapping the context behind an interface. Removing `virtual` changes the class's binary surface, so dependent assemblies should be rebuilt together.

Behaviour should not change, so tests should confirm that each wrapper still reaches the same helper with the parameters unchanged. The write wrappers should still return the `ExecuteNoCount` or `Execute` result. The read wrappers should still return the typed list from `Query<T>`. A reflection check that no public `USP_*` method on `mCourierEntities` is virtual would catch the modifier creeping back into any partial file.